When I print a section or an elevation, the grid I see on screen does not come out correctly on paper. Grid printing seems to work only for a plan. I want the printout of any view to carry the same grid as the screen: lines at the grid spacing, running along the view's horizontal and vertical, and lying at the same places the screen shows them. Without this, printed sections cannot be read against the grid.

The existing Print method handles "the grid lines of the printed area". I still need to check its body, but it probably works in plan, stepping grid lines in X and Y. In a section or elevation the screen plane is not the XY plane, so that approach cannot place the lines. I want a routine that does not depend on which plane the view shows. It takes three screen corners through view.ScreenToWorld: bottom-left as the origin o, bottom-right, and top-left. From these it gets two edge vectors, u and v, in world space, with lengths lu and lv. It normalises them and projects o onto each.

The first line along each axis starts at Math.Ceiling(ou / s) * s - ou from the corner. Lines then step by GridSpacing while k <= lu (or lv). This keeps every line on a multiple of the spacing measured from the world origin, so the printout matches the screen wherever the view is panned, negative coordinates included. Each line is mapped with viewport.WorldToRect and drawn in viewport.CheckPrintColor(GridColor).

The routine returns early in these cases: ShowGrid is off, the view has zero size, an edge length is not positive, or either span holds more than 500 spacings. The last guard stops a dense grid from flooding the page.

Callers that choose between plan and other views still need a look. Tests should check that the lines sit at multiples of the spacing, the line count for a known view, and that nothing is drawn when the grid is hidden or too dense.